In ReplaceBaseElementWithTileset, the local variable that holds the placeholder's transform is misspelled "baseElemenetTransform". Every use inside the method carries the same typo: the position, rotation, scale and name copies, and the internal-connection check. It hurts readability and searchability, and it invites further mistakes when someone edits the method. Please correct the spelling to "baseElementTransform" everywhere in that method. Behaviour must stay exactly as it is.

ReplaceBaseElementWithTileset caches placeholder.transform in a local named baseElemenetTransform. It uses that local to copy position, rotation, localScale and name onto the newly instantiated tileset prefab. It also queries the local for a DungeonTileInternalConnection, so an internal gate connection can be imported into the new asset. The name has a stray "e". Nothing is functionally wrong, but the spelling breaks text searches for "baseElement", and it reads as an error to anyone maintaining the swap logic.

The fix is a pure rename of the local to baseElementTransform at its declaration and at every reference in the method. That covers the four transform copies and the TryGetComponent condition. Because it is a method-local variable, no other code can refer to it, so nothing outside this method needs to change. I considered dropping the local and reading placeholder.transform directly each time. Keeping the local is the smaller, more obviously behaviour-preserving edit. The rename must be complete, or the method won't compile, so a successful build is the main check. There is no new behaviour for a test to pin down. Any existing tests of the tileset swap should still pass unchanged: same copied transform values and name, same active state, and the same internal-connection import when the placeholder is an internal connection.